The code compares `ParseType` against a bare literal `1` to tell the COM path from the XML path, both when logging the parse type and when deciding whether to close the open presentation. Readers have to guess what `1` means. The comparison should say "COM" explicitly, and the behaviour must stay the same.

Two places in this file test `scPtGp.ParseType == 1`. One picks the "Com" or "XML" label that goes into `PingInfoGroup`. The other guards the close of the presentation, which only the COM path holds open. The same magic number appears in the parser dispatch elsewhere. There the local `ParseType` is fixed at 1, and every WepType branch compares against it. Because of that the value is tied to the parse-path choice across files, and a bare literal hides that link. I'll compare against `(int)OptType.Com`, the same named value the dispatch code uses, so the two sides cannot drift apart.

The cast keeps `ParseType` as an int. That matters because the property and whatever sets it probably stay integer-typed. This is only safe if `OptType.Com` really equals 1, and I still need to confirm that in the enum. Any other value, including the XML one, still falls to "XML" and skips the close. A test should check that ParseType 1 still logs "Com" and closes the presentation, and that any other value logs "XML".